Two tests about the last tutorial fight each repeat the same four-line setup: mark tutorials 9000 and 9001 done, start a BattleTutorial(-1) battle, and run two frames. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup stated once, with a clear name, while both tests keep checking exactly what they check now.

In TutorialTests, both InTheLastTutorialFightTheOpponentComesUpToAPlayerWhoWaits and TheLastTutorialFightTeachesDodgeAndHeavyBlowAndMarksTheTutorialDone begin with the same four lines. They call PlayerDataManager.SetCompeletedTutorial for 9000 and 9001, call StaticBattleGenerator.Start(new BattleTutorial(-1)), and run EngineHost.RunFrames(2). Only the assertions after that differ. I'll move the setup into a private static helper in the test class, with a short comment saying the first two fights are done so the next fight is the last one, and call it from both tests. A base-class or constructor fixture isn't right here, because other tests in this class probably need a different starting state, such as the earlier one asserting that tutorial 9000 is not completed.

The helper must keep the exact order and the frame count of 2. The first test asserts right away that Message starts with "Your opponent". The second asserts that Arena.Tutorial.TutorialProfile.Id is 9002. Both depend on the state after exactly those two frames. Nothing in production code changes, and no new test is needed. Both existing tests should still pass unchanged, and that pins down that the refactor kept behaviour.